The study-score service is hard to read and use. Its score-action enum is called `ju`, and three different operations share the single name `apx`: one reads today's score row and two add points. A second class, `hb`, is just an alias for the same service. Callers should be able to tell from the names alone whether they are reading today's score or adding to it. Scoring behaviour must stay exactly as it is.

Right now `UserScoreService.apx(DbSession)` returns today's `UserScore` row, or null. `apx(DbSession, int)` finds or creates that row and adds the points. `apx(DbSession, ju)` casts the action to int and forwards it. The `hb` class repeats that last overload and forwards it to the service. Because of this, a reader can't tell a query from a write without checking the parameters. Callers also split arbitrarily: the word service goes through `hb`, while the dashboard screens call `UserScoreService` directly. I'll give the read and the add distinct names, give the enum a descriptive name, and delete `hb`. Keeping `hb` as a thin alias would only preserve the confusion. It is a one-line forwarder, so removing it costs nothing.

The enum values must not change. AddWord is 10 and ReviewWord is 3, and the notice strings and tests depend on those numbers. Every caller has to be updated: the review and add paths in the word service, the dashboard review handler, the rank panel that reads today's score, and the comment handler that adds 30. The existing tests already pin the totals of 10, 13 and 16 and the single-row-per-day behaviour, so they only need the renamed read call. One comment in the comment handler still names the old method, so it probably needs a look too.